In the whack-a-mole game, every hole is always treated as free, even when a mole is already peeking out of it. New moles can therefore appear on top of existing ones. Occupied holes should be recognised, so that a hole holds at most one mole.

The loop over activeMoles marks a hole as occupied only when a mole's position lies within 0.1 of hole.position. SpawnMole places each mole 0.5 above its hole, so that distance is always about 0.5 and never below 0.1. As a result hasMole is never set, and every hole ends up in the free set. I could spread the threshold to cover the 0.5 gap, but with holes packed in rows a loose radius risks matching a neighbouring hole's mole. I would rather compare against the exact spawn point, hole.position plus 0.5 on y, and keep the tight 0.1 tolerance.

The offset is now written in two places, so it has to stay in step with SpawnMole. Moles are destroyed on a delay after a hit, so a dying mole may still sit in activeMoles. I should check how OnDisappear removes it from that list. A test should spawn a mole, then confirm its hole is excluded from the free holes and that the other holes stay available.